The sound toggle tests are split in a way that leaves gaps. One test always starts with sound on and flips it off and back on. Another only checks that a stored "sound off" preference is honoured at startup, and it has to clean up prefs afterwards. No single test shows that the toggle buttons reflect a saved "off" setting when the level loads, or that turning sound back on saves that choice. I want one test that covers the saved setting, the button state and both directions of the toggle.

Today the toggle test calls Host.Reset and Host.ClearPrefs, starts the level with the AudioManager and GuiManager prefabs, and checks that the On button is visible and the Off button hidden. It then taps On and checks that SoundEnabled is false, the "SoundEnabled" pref is 0 and AudioListener.volume is 0. It taps Off and checks that sound is back on and a "click" clip is logged. SoundSettingLastsIntoTheNextRun sets the pref to 0, resets again, starts with only the AudioManager, and checks that sound is off. It ends with Host.ClearPrefs so the stored 0 does not leak into later tests. No test pairs a saved "off" setting with the toggle's initial button state, and none checks that the pref becomes 1 when sound is turned back on.

I'll fold the persistence case into the toggle test. It sets "SoundEnabled" to 0 right after clearing prefs and before Start. That lets one run check four things: the preference is read on load (volume 0, Off button shown, On hidden), tapping Off turns sound on and writes 1, the buttons swap, and the click plays. Tapping On at the end checks that SoundEnabled and the volume drop back to 0. That keeps both directions covered. The separate test and its trailing ClearPrefs then go away. Since this test clears prefs at its start, it does not depend on earlier tests cleaning up after themselves.

One edge: the test now ends with sound off and the pref probably left at 0. Other tests that read prefs should clear them first, as this one does. That still needs a check.